The loop in NativeHost that forwards buffered wind-lock events to diagnostics names its loop variable `event_`. The trailing underscore is there only to sidestep the keyword and reads awkwardly. Give it a plain, readable name with no change in behavior.

Right now the flush loop in NativeHost copies each entry from `events` into a local called `event_`. It then passes that entry's fields to `diagnostics.NativeWindLock`: the output frame (mapped to -1 when it equals ulong.MaxValue, otherwise a checked cast to long), whether Locked is nonzero, Resource, Reason as int, Family, EventsDropped, whether the output frame is known, InputFrame, and Sequence. Afterwards it resets `eventCount` to zero. The underscore suffix exists only because `event` is a C# keyword. I could write `@event`, but that is just as noisy, so I'll rename the local to `ev`.

This is a pure rename. Every argument expression, the ulong.MaxValue sentinel handling, the checked conversion, the trailing `false`, and the reset of `eventCount` stay exactly as they are. Nothing outside the loop body refers to the local. I'm doing the same kind of cleanup in other files with similarly awkward names (`sealed_`, `docked`, `opening`, a `padding` that actually counts produced samples), so this belongs with that pass. No new test is needed. Existing diagnostics tests should pass unchanged, and a successful build confirms the rename is complete.